In the rounds test class, the test that checks vehicles start and stop moving writes the "which vehicles are playing a clip" query inline twice. One copy is a long LINQ chain that calls GetComponent<Animation>() repeatedly. The other is a DoesNotContain predicate. This is hard to read and easy to let drift apart. Both checks should share one clear definition of "vehicles currently animating", and the assertions should read plainly.

Right now the test, after "espera 7.5", asserts that BarCar, AtacTruck, DistTruck and FabTruck are among the Motor.Objetos entries whose Animation is non-null and is playing any clip in Cenas.Clipes. After "espera 2" it asserts that no object satisfies that same predicate. The predicate is duplicated. In the first use it is rebuilt inside Assert.All's lambda for every vehicle, and it fetches the Animation component twice per object. If someone changes the definition of "moving" in one place, the two checks silently disagree.

I'll pull it into a private static helper in the test class that maps objects to their Animation, filters out nulls and those not playing any Cenas clip, and yields the names. Taking the name from the Animation component should give the same string as the GameObject's name, as it does in Unity, though it's worth a quick check against the project's Motor and component types. With the helper, the final check becomes Assert.Empty on it rather than DoesNotContain with a predicate. That is equivalent and gives a clearer failure message listing which vehicles are still animating. The test's behaviour otherwise stays the same, so no new test is needed. The existing one just has to keep passing.